Sorting the drive list by total size, free space or percent free gives wrong results when two drives have the same value. Such a pair never compares as equal, so ties depend on the sort direction. The comparer should report equal values as equal, giving a consistent and well-behaved sort order.

For columns 1, 2 and 3, the comparer checks TotalBytes, AvailableBytes or AvailablePercent with a single greater-than test. It returns 1 when the first item is larger and -1 otherwise, then multiplies by lFactor. Equal values therefore come out as -1 before the multiplication. That breaks the comparer contract. Compare(a, a) is not zero, and Compare(a, b) and Compare(b, a) both give the same sign for a tie. A sort routine can then order tied rows erratically.

I am keeping the inline ternary form and adding a less-than test that yields -1, leaving 0 for ties. That is the smallest change, and it keeps the lFactor multiplication intact. A CompareTo call would also work. For AvailablePercent, if it is a floating type, a NaN still fails both tests and now gives 0, which is probably acceptable. The same one-sided comparison appears in other comparers in the project. Those need the same fix, and one of them has a comment describing the old tie behaviour that should be corrected. A test should check that two items with equal values compare as 0 in both sort directions, and that swapping the arguments flips the sign.